The key-generation launcher in the Rsa namespace builds its command line in a confusing way. It declares an empty `cmd` string, assigns it to `Arguments`, and then immediately overwrites `Arguments` with the real genrsa command. It should set the arguments once, clearly, with unchanged behavior.

Right now the code declares `string cmd = ""`, sets `start.Arguments = cmd` with the comment saying this is the statement run as on a DOS command line, and then on the next line reassigns `start.Arguments` to the formatted `genrsa -out "{filePath}rsa_private_key.pem" 2048` string. The first assignment is dead. `cmd` exists only to feed it, and the comment sits on the line that has no effect. A reader could reasonably think `cmd` matters somewhere.

I'll drop `cmd` and the dead assignment, and move the comment onto the single real `Arguments` assignment. The process gets exactly the same argument string, so `filePath` handling, including the trailing backslash added when an argument is passed, stays as it is. I'm not touching the relative-path resolution or the output redirection. A check only needs to confirm that the launched arguments are still the genrsa string with the quoted output path.